On the PropSell screen, moving the quantity slider has no effect. Selling always sends num=1, even when the slider is set higher. Moving the slider should raise the prefab's event with the chosen value, so the sell request uses that quantity. For example, setting it to 2 out of three items should sell two.

The event lookup first checks evtDict. If the event is not there, it builds a name with UIHub.GetIdName("Evts_", typeID, evtId, "Evt_") and calls FindOrMake on that name. PropSell's slider is object 8, and it sends event 5 under its own name, not the built one. So FindOrMake probably creates a new empty widget, and the real slider is never wired up. Later, when MakeEventWidget binds the widget it found, it only calls Bind and never listens to a Slider.

I could rename the prefab object, but other prefabs may do the same thing. The better fix is a fallback. When no object with the built name is in scope, I search the UIActionBase children, including inactive ones, for one whose curEventID equals evtId and that is also in scope. I use that object if one is found, and only call FindOrMake when none is. I keep the in-scope check so the search does not pick a widget from a nested panel. In the bind path, if the object has a Slider, I add an onValueChanged listener that calls OnCallEvent with the value and insID. The sell test should drive Obj_8 to 2, then check for SellItem num=2 and that the stack shows x1.